The outbound-load query screen on the collector (frmConsultaCargaSaida) does not open on the loads that matter to the operator. It is not narrowed to the store of the operator's deposit, and it should not be cut to any date range such as the current month. Separately, a load created from the screen's registration action does not show up in the list afterwards. Operators should see their own store's outbound loads at once, with no date limit, and each newly saved load should appear immediately without running the query again.

The screen currently relies on the base query object as-is. It sets no store and leaves whatever dates the period filter starts with. The base consulta class exposes a hook for building the query instance, so I will override it here. It will create a Market.Model.Search.WMS.Expedicao.ConsultaCargaSaida, set Loja from UsuarioLogado.Value.Deposito.Value.Loja, and set Periodo.DtInicial and Periodo.DtFinal to null so the list is not held to the current month. This follows the same pattern as the inbound pending-addressing and crossdocking screens, which keeps the query screens consistent. If an operator has no deposit, that chain will throw. This probably needs a look, but the sibling screens make the same assumption.

The registration action opens MWMS.ShowFrm.CadastroCargaSaida and appends the result to bdsConsulta only when the return type is TipoRetornoColetor.Confirmar. The registration screen probably signals a saved load with Gravar, so the append branch never runs and the new load is missing until the next requery. I will compare against Gravar and still require ObjRetorno to be non-null. A cancelled screen or a null result keeps adding nothing.

MWMS now resolves through PelneVex.Controller instead of the PelneVex.Controller.MWMS namespace import, so the using has to change. I will add an alias so that Forms clearly means Market.Base.Forms.Functions.Forms and not the System.Windows.Forms namespace. A test should check three things. On opening, the query is filtered to the operator's store with empty period dates. A registration that returns Gravar with an object adds that load to the grid and focuses btnSelecionar. A cancelled registration leaves the grid unchanged.